Several problems in the script runner. A text parameter value containing an apostrophe, such as a customer name like "Kari's blåbær", breaks the script, because the value is pasted into the SQL as a quoted literal. The same applies when one script runs across several databases. Other faults come with it. The update check uses plain http. The form tries to close during construction. The Excel export option reads the wrong radio button. Windows login calls the wrong connect method. A failed API login carries on as if it worked. A failed SQL Server connection leaves nothing to fill the database list. Export scripts can start without an export folder, and can be run across several databases. All of these should fail cleanly or just work.

Today both run paths build the final SQL by text substitution. For a plain text parameter the code runs Regex.Replace on "@support_" plus the label text and puts the typed value between single quotes. A value with an apostrophe ends the literal early, so the script fails or means something else. I want the value to reach SQL Server as data. So the placeholder stays in the script and a VarChar SqlParameter of the same name carries the value. I keep the Regex.Replace, but it now swaps the name for itself. Because it matches without regard to case, it rewrites every spelling of the placeholder to the exact name I give the SqlParameter. That probably matters on a case-sensitive collation. Quoting by doubling apostrophes would be the smaller edit. But it keeps the value inside the script text, and the INT and other branches stay as they are anyway.

The parameters have to travel. I build a List<SqlParameter> in each button handler and pass it to runScript and runScript2. runSelectScriptLocal takes a params SqlParameter[] and adds the parameters to its command. runScript2 loops over databases and reuses the same SqlParameter objects, and a parameter can belong to only one command's collection. So runSelectScriptLocal clears the collection after the run, which frees them for the next database. The multi-database path already comments out "declare @support_". I still need to check that the single-database path does the same in every case. Otherwise the script would declare a variable that clashes with the parameter.

The smaller faults. The constructor calls this.Close() right after starting the installer, before InitializeComponent and before the form is shown. I defer the close to the Load event instead. radExportFormatCsvExcel_CheckedChanged tests radExportFormatCsvText, so the separator and encoding controls follow the wrong button; it should test radExportFormatExcel. With chkboxUseWinLogin checked, runScript calls connectToSQLServerWithGalraliaAuthentication, where connectToSQLServerWithWindowsAuthentication is meant. The update URL moves to https.

When the external API cannot be reached, the catch shows "Klarte ikke koble til eksternt API" and then falls through into the rest of the login flow. Returning from the catch keeps the user on the login screen. When loading databases fails, the catch shows the message but leaves ds unset, and the code below then uses it. An empty DataSet with one table lets the combo box code run with no rows.

The export checks rest on isExportScript, which both handlers already have. Judging by the messages I attach, it is false for export scripts, so the name reads inverted; I leave that unchanged. In the single-database handler, an export script with an empty txtFolderSaveFile sets scriptFailed and asks for a folder. In the multi-database handler, an export script is refused outright with "Export scripts can not be run on more than one database". Both use scriptFailed, so runScript and runScript2 are never reached.

For tests, the export run should use a row whose name contains an apostrophe. The test inserts it through a parameterised query and checks that the CSV holds it exactly. For login, a proxy that points at a closed local port should produce the "Klarte ikke koble til eksternt API" message and leave btnLogIn visible. Later message counts shift by one. The empty-parameter test should also cover a missing export folder.